The hydration classes carry public fields with unclear names such as FieldInfo_for_max, and elsewhere FieldInfo_for_mesh9970, some of them with numeric suffixes. These names make the code hard to read and hard to review. Callers have to guess which reflected field goes where, and the order in which they are passed differs between classes. I want the stored field handles in JointLimitsArgs, and in its sibling hydrators and setters, to have plain, consistent names. Behavior must stay exactly the same.

JointLimitsArgs stores four reflected field handles for UnityEngine.JointLimits: max, maxBounce, min and minBounce. Its constructor takes them in that order. In the map branch of invoke, it builds a JointLimitsSetter and passes the handles in a different order: minBounce, min, max, maxBounce. reduce-kv then runs that setter over the spec. The public fields are named FieldInfo_for_max and so on. The name is noisy and does not match the rest of the codebase, where I am adopting names like MeshField, NormalField and RotationWeightField.

I am renaming to MaxField, MaxBounceField, MinField and MinBounceField, not something like MaxFieldInfo, so that the naming is uniform across all the hydrators. The rename has to be mechanical. The constructor parameter order stays as it is. The argument order into JointLimitsSetter also stays as it is, because that constructor's own parameter order is what determines which handle sets which key. Swapping two entries would quietly make :min write to max. The fields are public, so anything that reads them by name will break at compile time. I still need to check for uses through reflection or from Clojure interop, because those would only fail at runtime. JointLimitsSetter probably has its own FieldInfo_for_* fields and needs the same rename so the two classes agree.

For testing, I want a case that hydrates a map with :max, :max-bounce, :min and :min-bounce set to distinct values. It should assert that each value ends up in the matching JointLimits property. A case with a non-empty constructor vector should still throw "Unsupported constructor arity". A spec that is already a JointLimits should pass through unchanged.